Code that defines its own model types cannot attach metadata, such as a RootModelMetadata carrying the document version, to a DataType through the type itself. Only the lower-level DataObjectImpl helpers can do it. We want a plain public way to reserve room for metadata and add it to a type, so hand-written types can declare it like generated ones.

Today DataType has only an internal AddMetadata(DataType, DataObject). Generated-style code, such as the Shape test type, calls DataObjectImpl.SetMetadataCapacity and DataObjectImpl.AddMetadata on its DataTypeInstance from a static constructor. I will add two public instance methods on DataType, SetMetadataCapacity(int) and AddMetadata(DataObject). Each will forward to the matching DataObjectImpl helper with this as the type. That avoids duplicating the storage logic and keeps capacity reservation and insertion ordered the same way as the existing path. The internal overload stays as it is.

I will also change the static KindProperty on DataType. It will be declared with typeof(DataTypeKind) instead of DataTypeKindDataType.Instance, and its default stays DataTypeKind.PrimitiveType. My reason is probably that naming another DataType instance inside DataType's own static field setup risks an initialization cycle. The enum's data type would then be resolved from its CLR type, and I still need to check that this lookup finds it.

A test should add a RootModelMetadata through the new method and read it back from the type. It should also confirm that Kind still reads and writes with the PrimitiveType default.